Trial balance filters produce broken SQL for users whose regional settings use a comma as the decimal separator. On a German machine, a credit balance filter of "1,5" emits something like " < -1,5 ", which the database cannot read as one number. Numeric filter values should always reach the SQL in a culture-neutral form, so that " < -1.5 " comes out whatever the user's locale. Separately, a text "contains" filter fails when its SQL is built before the user has typed any value. It should give a harmless match-everything clause instead.

In the numeric branch of the comparison text builder, every case (IsNot, the greater- and less-than variants, Is, and both orderings of IsBetween) formats `dblComparison` and `limit` with a bare `ToString()`. That uses the current thread culture. The input text is probably also parsed with the current culture, since the expected result of "1,5" under de-DE is 1.5. So the value is read correctly but written back as "-1,5", and SQL takes the comma as a separator. The fix belongs at the output side. Every one of those `ToString()` calls should take `CultureInfo.InvariantCulture`. I will leave parsing alone, because users should still type numbers their own way. I also keep the existing sign handling and operator swapping, and I keep the rule that a non-numeric IsBetween limit gives an empty clause.

I could set the thread culture around the whole method, or add one formatting helper. But changing a global for a string build is fragile. The calls are few and sit side by side, so passing the invariant culture at each call site is the clearest route. It is also easy to check that none is missed, including both branches of the between case. I will check that this file has a `System.Globalization` using and add one if not.

The second problem is in `TranslateMatchFilterCharacters`. It does a chain of replacements on `pattern` to escape '[', '_' and '%' and to turn '?' into '_'. When a filter detail exists before any value has been entered, `pattern` is null and the first call on it throws. Returning null early is the simplest fix. The caller probably wraps the result in '%' through string formatting, where null comes out as empty. That should give " like '%%' ", which matches every row. That suits a filter the user has not filled in yet. Returning an empty string would also work, but null keeps the input's meaning, and I should check that the callers accept it.

The tests should cover both fixes. One switches `CultureInfo.CurrentCulture` to de-DE, builds a BalanceCredit IsGreaterThan filter from "1,5", and expects " < -1.5 ". It must restore the old culture in a finally block so other tests are not affected. Another builds an AccountDescription Contains filter with a null value and expects " like '%%' ".